Matrix cells in the WPF matrix view can't be put into the geometry library's spatial index. There is no way to ask which cell lies at a point or inside a region without scanning every cell. Cells should be storable in the Hilbert tree like any other item, carrying their row, column (with -1 for the headers) and placed bounds. The item interface's name, with its "Data" suffix, also reads oddly once a UI model implements it. Implementers should use the plainer name, dropping the suffix. Tree behaviour must stay exactly as it is.

Today the Hilbert tree and the kd tree both take their items through an interface named IHilbertTreeNodeData. BuildTree, InsertNode, RemoveNode, RangeSearch, FindNearest and FindkNearest all accept or return it. KdNode stores one in StoredNode, and the merge sort used to build the kd tree sorts lists of it by CenterX or CenterY. The test class GeometryTests has a private Item type that implements it. Its helpers Grid and Found, and every assertion that builds expected sets or arrays, are typed on it.

What I need is for the matrix Cell model to be an item in these trees, so the view can find cells by position. Cell is a plain notifying display object with text and a background and no geometry. I will give it Row and Column, with -1 for the headers, and a Bounds rectangle in panel coordinates. From those it can answer the interface: centre from the bounds midpoints, bounding box as the bounds, Contains by asking the range about the bounds, distance from the bounds, a fixed category of 1 and a detail factor of 1. When a view model implements it, the "Data" suffix looks wrong, because the cell is the node. So I am renaming the interface to IHilbertTreeNode at the same time.

I could keep the old name as an empty interface deriving from the new one, so existing callers keep compiling. I am not doing that. The tree APIs would then still have to choose one of the two in their signatures, and a second name invites items that implement only one of them. Every user of the interface needs to move, so a clean rename across the library and its tests is simpler. That means Delete, BuildTree, InsertNode, RemoveNode, RangeSearch and FindkNearest in the Hilbert tree, plus KdNode's field, constructor, FindNearest, Insert, MergeSort, Merge and BuildKdTree. The rename must not change any logic. Other code that references the old name probably exists and needs a search.

In this test file, the change is purely in the types. Item, the Grid and Found helpers, the HashSet in the removal test, and the lists and arrays in the nearest and k-nearest tests all switch to the new name. The casts inside the Select lambdas need the new name too, or type inference would produce lists of Item that don't match the List parameter of BuildTree.

One edge case is on the Cell side. CenterX, CenterY and GetDistanceFrom all dereference Bounds. A cell inserted before the matrix has placed it would throw, so placement must happen before insertion. Cells also have to be removed and reinserted whenever their bounds change, because the tree caches regions. A constant Category of 1 means a type filter of 0 or one including bit 1 will find cells.

The tests should keep pinning down the existing behaviour unchanged under the new name. After removing ten items from a grid, a full range search must return exactly the rest. Nearest search must descend into far nodes and match a brute-force minimum over random points. The type filter and range cap must behave as before. FindkNearest must return hits in order, return fewer than k when fewer qualify, and exclude a corner item that falls inside the circle's box but beyond the radius. A useful extra test would build a tree from a few cells with known bounds and check that a point search returns the expected row and column.